Several test classes each carry their own copy of the logic that calls a long-running route and polls its task until it finishes. The copies have already drifted apart: the poll limits differ, and only some check the status code. Test classes should share a single helper on the service fixture instead.

In StorageTests, Run calls the route and asserts a 201. It then polls api/v1/tasks/{id} up to 120 times with 500 ms sleeps, until finish_time is a string or date, and returns the task text. NetworkTests has the same logic fixed to POST. PluginTests and ClusterTests each have a Finished that polls only 60 times but also requires a 200 status before reading finish_time. StorageTests' copy does not check the status, so a non-200 answer would be read as if it were a task. I'll put one Finished on VsaServiceFixture that keeps the 200 check and the longer 120-try limit. A RunTask built on it will assert the 201 and return the task's text.

Each test's Run stays as a thin wrapper, so call sites don't change. In StorageTests that leaves System.Threading unused. PluginTests and ClusterTests call _service.Finished. The fixture needs its own using of System.Threading. The timeout message changes from the path to "task {id}". That only affects failure output.